Reading records through the 6800 communication window has three problems. Rows show no exception names, so the exported data is missing them. A reader that answers one page at a time gives only the first page. Camera-reader records (type 66817) are neither shown nor saved. All records should be read, named and saved as they are in Form1.

Form1 fills its Exceptions lookup through a private instance method, GetRouteExceptions(_RouteID). That method reads Form1's own connection and array, so the 6800 communication form cannot reuse it. As a result, that form's rows show empty exception text. I am making the method internal static and passing in the SqlConnection and the string[] to fill. Form1 then calls it with its own cnn and Exceptions, and the other form calls Form1.GetRouteExceptions with its own fields before LoadBindRouteData. I prefer this to copying the query into a second form, because the lookup logic stays in one place. Inside the method, the body still needs a look so I can confirm every reference now goes through the parameters.

The other form also needs more work. When Results still holds fewer than _RecordCount rows, it should request the next page. The 66817 case should go through the 10105 path, with GenRecord10501 converting records into CRecord10105. Tests should pin down three things: all three records get saved, each row carries its exception names, and camera readers are shown and saved.